The bath scene's progress bar and done-button arrow misbehave. If the same progress value arrives again before the bar finishes filling, or after it is already full, the bar is treated as behind and animates again. When it reaches full again, the current bath step is reported finished a second time. Separately, each time the done button is shown, the pointing arrow adds another endless swing on top of any existing one and never returns to its starting spot, so it drifts and jitters. The bar should report a full step once, and the arrow should swing steadily from its original place.

Right now SetProgress works out the current progress from the bar itself. It multiplies `_progressBar.sizeDelta.x` by 0.00263, roughly 1/380, and only starts a tween when the new value is larger. While a 0.15-second tween is running, the width is still short of where it is heading. So if the same value is sent again mid-tween, it compares as larger and a second tween starts. At full width the product is also a hair under 1, so sending 1 again passes the check. Each tween whose OnComplete finds the width within one unit of BAR_FULL_LENGTH calls `BathManager.Instance.CurrentStepDone()`, which means a duplicate value can finish a step more than once.

The fix is to stop reading the bar's live width and compare against the fraction the bar is heading to. I'll keep that in a `_progressTarget` field. It is set to the clamped value whenever a tween is started, and set to 0 in the reset path that zeroes the bar width before `_progress` slides to `_topshowPos`. This also removes the magic constant that had to stay matched to BAR_FULL_LENGTH. I considered killing the running tween and re-reading the width, or rounding the computed fraction. Both still guess the target from an animated value, while storing the target states the intent directly. If there are other places that reset the bar width, they probably need the same reset of the target, and that needs a look.

The clamp stays after the comparison, as the existing comments describe, so a value above 1 still fills the bar exactly to BAR_FULL_LENGTH. What gets stored is the clamped value. Whether callers ever send values above 1 more than once is worth checking separately. I'm not changing the OnComplete tolerance. Its comment should simply say a full bar finishes the current step, without the "once per tween" wording.

The arrow problem has a different cause. `_arrowPos` is a Transform assigned the very same object as `_arrowAtDoneBtn`. So "resetting" the arrow's position to it does nothing, and the yoyo swings 10 units left of wherever the arrow sits at that moment. With no DOKill beforehand, showing the button twice stacks a second infinite DOLocalMoveX loop. The starting spot then drifts, because it is captured mid-swing. I'll make `_arrowPos` a Vector3 captured from `localPosition` during setup. When showing the arrow, I'll call `_arrowAtDoneBtn.DOKill()`, restore that position, and then start the single yoyo to `_arrowPos.x - 10f`. Caching a Vector3 is simpler than adding a separate anchor child, and it matches how `_scaleHidePos` is already stored. The hide branch is left as it is.

The same kind of stacking and lingering tweens is being tidied in other view controllers in the project, with DOKill calls before restarting loops. So this fits an existing pattern and is not a one-off.

Tests should cover several cases. SetProgress(0.5) called twice quickly should start only one tween. SetProgress(1) after the bar is full should start nothing and must not call CurrentStepDone again. A step going 0.5 then 1 should finish exactly once. After the reset, a small value should start filling again. For the arrow, showing the done button twice should leave one active tween on it and a swing between the original x and x − 10.